The fractal calculation routines in FraqcelLib look up Excel through the system's running-object table just to update the status bar with progress. When that lookup fails, for example when no instance is registered or the wrong one is picked up, the calculation throws before it starts. The add-in should always talk to the Excel instance that is hosting it, so that progress reporting works reliably.

Every calculation entry point, here and across the other loop classes, sets the static excelApp by calling Marshal.GetActiveObject("Excel.Application"). It uses it only to write "Calculating... 0%" and later progress text into StatusBar. Several comments already note that this throws if no instance is registered. It can also bind to a different Excel process than the one running the add-in when several are open. The fix is to take the host's Application object from ExcelDna.Integration.ExcelDnaUtil.Application and cast it to the interop Application type as before. That object is the instance the add-in is loaded into, with no global lookup. I'd rather do this than wrap GetActiveObject in a try/catch, because that would silently drop progress reporting or still hit the wrong window.

The same one-line swap is needed at every site in every loop file. I also drop the "this throws" wording from the comments so they stay accurate. The status-bar formatting and the numPointsMP branching stay as they are. Whether the Marshal using directive is still needed elsewhere in each file is worth a check. A test should run a calculation inside a second Excel instance and confirm that the status text appears in the hosting window.